The same "find a free loopback TCP port" helper is copied into several places: the signing host, the MonitorExchange tests, and inline in the Lorlenor online tests' constructor. Keep one shared copy that every test server and the signer use, so the logic stops drifting and being repeated.

Right now the OnlineTests constructor opens a TcpListener on the loopback address with port 0, reads the port the OS assigned, stops the listener, and builds _url from that port for its HttpListener. SignSrvHost.Program has a private FreePort doing exactly the same thing. The MonitorExchange tests have a public Monitor.FreePort that is also the same. Three copies of one small routine is the real issue. I don't want one test project referencing another's fixture class, so I'll put the single copy in its own file as a partial of SignSrvHost.Program, make it public, and have the test projects link that file.

Program has to become partial. Its now-unused System.Net and System.Net.Sockets usings come out. Monitor.FreePort is deleted, and its callers in the HTTPS, SMTP and mail-server tests move to SignSrvHost.Program.FreePort. In OnlineTests only the System.Net.Sockets using goes; System.Net stays for HttpListener. Behaviour is unchanged, including the small race where another process can take the port between Stop and reuse. No new test is needed. The existing suites binding their servers is enough to show the linked file compiles and resolves in every project.